The exported text file lists nodes and materials but leaves out the supports, so anyone reading or re-importing the export loses the boundary conditions of the model. The export should include a supports section with its own column header, placed right after the nodes.

The product assembly appends sections in a fixed order: a header line, a column-description line, then the contents of the matching builder, such as _nodes.ToString(). Nodes are followed directly by materials, and there is no supports section at all. Since _supports is presumably filled elsewhere in the exporter but never written out, the fix is to append it here. This probably still needs a look: _supports should be declared and populated with rows that match the header, meaning node, Rot-X and Rot-Y in degrees, the X, Y and Z translational fixities, and the Phi-X, Phi-Y and Phi-Z rotational fixities.

I place the section between nodes and materials because supports refer to nodes, and I reuse the same "Title: ----" banner and semicolon-separated header style so that any reader of the file sees a consistent layout. If no supports exist, the section is still written with an empty body, just as the other sections are. A test should export a model with at least one support and check that the supports banner, the header, and a correctly formatted row appear after the nodes block and before the materials block.